The firmware update view model reports a failed transmission the same way in three places: the catch block of StartFirmwareUpdate, the catch block of StartBtModFirmwareUpdate, and the handler for a package transmission result of TransmissionError.Error. Each place repeats the same three assignments for the error message, error image and finished state. I want these three paths to share one definition of the error screen, so they cannot drift apart and any later change to it is made once. User-visible behaviour must stay exactly as it is.

Right now three error paths in UpdateFirmwareViewModel each do the same thing. They set ResultMessage to AppResources.FwTransmissionError, set FinishedUpdatingImageSrc to "error.png", and set ViewStates to UpdateViewStates.FinishedUpdating. Two of the paths are exception handlers, in StartFirmwareUpdate and StartBtModFirmwareUpdate, and both call Track.TrackError before the assignments. The third is the transmission result handler when TransmissionError.Error comes back, and it logs through Logger.Current.Debug afterward. If someone changes the image or the message in one spot and misses another, the UI will show different error screens depending on how the update failed.

I'll move the three assignments into one private parameterless method and call it from all three places. Each caller keeps its own tracking, console output and logging where they are now. Keeping the assignment order the same matters if anything reacts to ViewStates changing, because the message and image should already be set by the time the finished state is raised. I considered adding a parameter for the message or image, but every caller passes the same values, so a parameter would only suggest variation that doesn't exist. The success branch, which sets WaitForControllerRestart, stays inline. The finally block in StartFirmwareUpdate isn't touched.

No other code needs to change. A test should check that each of the three failure paths ends with the FwTransmissionError message, the "error.png" image and the FinishedUpdating state. It should also check that a non-error transmission result still moves to WaitForControllerRestart.